The viewer project does not build: several parts of the partial Form1 class each declare their own static theFrmScreen (and some also lblInfo2Trans), so the compiler rejects the duplicate members. I need it to compile with one shared screen window.

Form1 is split across many files, and this one declares `public static ViewerScreen.frmScreen theFrmScreen` alongside several others. Some of those declarations have an initializer and some do not. Because every part is the same class, they collide as duplicate members. The fix is to delete the copy here and in the other parts so that exactly one declaration survives. Which part keeps it, and whether it is created eagerly, still needs a look. The form-closed handler calls `theFrmScreen.Close()`, so the one that survives must not leave it null.

While I'm in this file, I'll tidy `GetTriadAxesIntersectCoord`. It stores the result of both `aUnProject` calls in `success` but never reads it. I'll drop the variable and keep the calls, since they fill wiwx, wiwy and wiwz through ref parameters. A failed unprojection was already ignored, so the behaviour is unchanged.

A check should confirm that the solution compiles without duplicate-member errors. It should also confirm that the triad box side length comes out the same as before.